After the prediction feature selection is rebuilt, the result still carries the group columns from the earlier run. If the user changes the grouping, the result disagrees with the current selection. The rebuilt result should always reflect the group columns currently chosen.

The method builds its result by taking _predictionFeatureSelectionResult, or a fresh PredictionFeatureSelectionResult when there is none. It then applies a `with` expression that replaces only Options, OutcomeColumn, Features and IncludedFeatureColumns. Every other member is copied from the previous result, and the comment says exactly that. GroupColumns falls into that copied set. Once a result exists, later rebuilds keep its old group columns even when the grouping has changed. Anything that reads GroupColumns from the result then works against a stale grouping. The method probably already has a current groupColumns value in scope, so nothing new needs computing.

I could reset the whole object whenever the grouping changes. But that would throw away whatever the `with` pattern is meant to preserve. The smaller fix is to add GroupColumns = groupColumns to the replaced set and update the comment to list it. I still need to check whether the initializer for the fresh object sets GroupColumns. A test should rebuild the result with different group columns after an initial result exists and assert that GroupColumns is the new set.